The private helper that reapplies a saved selection mode after CloseAllContexts is named reset_SelectionMode. That snake_case name stands out among the PascalCase members around it and reads like an accessor for the SelectionMode property. It should get a clear PascalCase name, with behaviour left unchanged.

The helper first calls OpenLocalContext. If IsShapeEnum(md) is true, it sets _selMode directly instead of going through the SelectionMode setter, which according to its doc comment would reopen the context again. The name reset_SelectionMode suggests a generated property accessor or a "reset to default", but the method actually reapplies a previously captured mode. RestoreSelectionMode says that, and it matches the PascalCase convention of the neighbouring members such as Redisplay, Erase, FindEle and ClearEvaShape. This is purely a rename. The body and the doc comment stay as they are.

The method is private, so the callers live in the same class. Some are in this file: the redisplay/erase paths, the evaluation-shape display and the erase routine, each of which passes its local viwSelMode. Another is in the other part of the class, in VisuDisplayPtAry after pts.IsDone(). All of them must switch to the new name or the build breaks. I still need to grep for any reflection or string-based references. No new test is needed. The existing display and erase tests should still pass, showing that the selection mode is restored the same way.